The alarm message manager is hard to read and maintain. The level-up popup branch and the alarm-removal code use meaningless local names, so a reader cannot tell which value is the new level and which is the previous one when the level-up data is summed. The comparison that decides whether a higher-group alarm replaces the current one carries redundant casts that make its intent unclear. I want these spots to read clearly, with names that say what each value means, while the alarm queueing, replacement and level-up popup behaviour stays exactly as it is.

In the CENTER_LEVELUP case, a local called num holds the level the popup reports. On the world map it is the current character level. Elsewhere it is topAlarmUnit.nextLevel_SingleDungeon when that is positive, and the current level otherwise. A second local, num2, starts at -1 and takes UI_UserInfo_mmo.instance.GetLevel_Old() when that instance exists. Both go to SumLevelUpData together with the leader character. The existing comments already talk about "nextLevel" and about -1 meaning no previous level. So I rename num to nextLevel and num2 to beforeLevel. The code then uses the words the comments use, and the order of arguments to SumLevelUpData can be checked by eye.

In the removal method, num is the result of FindIndex over list_alarm, matched on _eGroup. I rename it to index. The -1 check and the Count > index guard before RemoveAt stay as they are. This is a rename only, so it cannot change which entry gets removed.

The replacement condition in the add path compares topAlarmUnit and alarmUnit after casting both to object. That forces a plain reference comparison. Dropping the casts is only behaviour-neutral if AlarmUnit does not overload ==. That includes not deriving from UnityEngine.Object, whose overloaded == treats a destroyed object as equal to null. I still need to look at AlarmUnit's declaration before I remove the casts. If it is an ordinary class with no operator overloads, the two forms compile to the same comparison and the cast is just noise. If it is a Unity object, I would keep the cast rather than risk changing how a destroyed top alarm compares.

I am not reshaping the nested ternary that picks nextLevel, or the redundant zero-initialisation before it. That would make the change more than a rename and put the level selection at risk. No other member names change, so callers are unaffected. A test, or a manual pass, should confirm three things. The level-up popup shows the same before and after levels on the world map and in a single dungeon, including when UI_UserInfo_mmo.instance is null. A higher-group alarm still closes and replaces a lower one. Removing by group still removes the first matching entry.